The report-view side pane tab descriptor type registers its properties (Title, FileName, ReportDescriptorList, IsExpanded, Flags, IconMode) under GUID strings typed inline. The descriptor class repeats those same GUIDs in its getters and setters, and the general Id property is looked up the same way. Nothing ties the copies together, so a mistyped or edited GUID in one place breaks reads or writes without any error. Each property identifier should be defined once and shared by the type and its descriptor. The identifier values themselves must stay the same.

Right now the ReportViewSidePaneTabDescriptor type constructor passes raw GUID strings to AddPropertyType, AddModelItemPropertyType and AddDerivedValuePropertyType. The descriptor class uses the same strings in GetPropertyValue, SetPropertyValue and CreateItem. When the type creates a never-committed item, it fetches the Id property with GetProperty using the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B" and then assigns CreateGuid() to it. The runtime behaviour is fine. The problem is that every identifier lives in two or more places as an unchecked string.

I'm putting the identifiers in a ReportViewSidePaneTabDescriptorConstants class in FenteNor.Latte.Model.Constants, with fields such as IdTitle, IdFileName, IdReportDescriptorList, IdIsExpanded, IdFlags and IdIconMode. The Id property GUID is shared model-wide, so it belongs in a Cafe-level CafeModelConstants.IdId, not in a per-descriptor class. I'm doing the same for the sibling types I'm touching, DayViewSidePaneTabDescriptorType and the Activity type, so the approach stays consistent. A central registry or generated code would be heavier than this refactor needs. Plain constant string fields keep every call site's signature unchanged.

The main risk is the values. These GUIDs probably key persisted settings, so every constant has to match the old literal character for character, including case. I'm not relying on GUID comparison being case-insensitive. The default values stay as they are: Flags at 4 with its IconMode comment, and IsExpanded at true. The isTechnical arguments and the validator also stay unchanged. Only the identifier argument moves. The file needs using directives for both constants namespaces, and I'll probably have to check whether CafeModelConstants already exists or has to be added on the Cafe side.

The descriptor class has to switch to the same constants in the same step. If one side changed and the other didn't, a typo in either would stop reads and writes from finding the registered property. A test should assert that each constant equals the GUID used before. It should also check that a new ReportViewSidePaneTabDescriptor round-trips Title, FileName, IsExpanded and Flags, and that a never-committed item gets a freshly generated Id.